The stream-pair helper in ZallaLor.Client.UserControls.Helpers no longer builds. The stream-or-name pair type it relies on and the FileExistsAction enum have both been reshaped elsewhere in the project, and this helper still uses their old shapes. The helper needs to work with the current definitions while keeping its behaviour: a name pair opens the file, a failed open cleans up the named file, and each file-exists action maps to the same file mode as before. The summary comment on GetFileMode should also use the action names callers now see. Until this is fixed, nothing that depends on the helper can compile.

This helper builds a StreamPair from a StreamOrNamePair. It currently calls a static FromNamePair factory and reads separate Stream and Name members from the pair. The pair type now uses a factory named Create and exposes a single Doc member. Doc probably holds either an already open stream or a file name. GetStream is already called with that value and decides how to open it. FileExistsAction has also changed: Overwrite is now OverWrite, and Rename and KeepBothOriginals are now SaveWithIndex and AutoGenerateFileName. So the helper only has to follow those new shapes, and its logic can stay the same.

In the constructor, I pass Doc to GetStream when it is non-null, and I keep Doc null on the pair otherwise. That keeps the existing comment true: a null stream-or-name leaves Doc null, and Dispose then does nothing with it. In the catch block there is no longer a separate name to delete. I use Doc as string instead. A string is exactly the case where a named file was involved, and for a caller-supplied stream the cast gives null. I still need to check that TryDelete accepts null without throwing, because when a stream was passed, a throw there would hide the original exception. The clean-up itself stays as it is: the file is still deleted even after a FileMode.Open failure. Whether that should change is a separate question from this compile fix.

In GetFileMode I keep the same grouping under the new enum names. OverWrite gives FileMode.Create. SaveWithIndex and AutoGenerateFileName give FileMode.CreateNew. Any other value still throws ArgumentOutOfRangeException. I also update the summary comment so it names the new members. I could have added aliases or a thin adapter around the new pair type, but that would leave two vocabularies in use. Using the new members directly is simpler, and the code further down the file probably needs no other change.

Tests should check the mode mapping for each of the three named actions, and that an out-of-range value throws. They should also cover opening a StreamPair from a name pair, and that a failed open removes a file given by name. Finally, a stream-backed pair whose open fails should rethrow the original exception, not an error from the clean-up.